The test suite has a ConventionItem dirty-state test that only runs by skipping a unit row's constructor and writing a private field through reflection. That makes it brittle, because it depends on internals that can change silently. It should go, so the suite covers behaviour through supported paths and stays easy to maintain. A similar reflection-based case-list test is going as well.

The ConventionItem test makes a CorpConventionUnitCl with FormatterServices.GetUninitializedObject, because the unit's constructor asks WPF whether it is in the designer and Mono lacks that. It then suppresses finalization and sets the private _workStruc field by name with BindingFlags. Only then can it attach the unit to a CorpConventionCl parent and check that ConventionItem.IsDirty turns true after NUnitId changes. Every step leans on private layout. If _workStruc is renamed, GetField probably returns null and the test fails with a null reference, which says nothing about dirty tracking. A skipped constructor also leaves the object in a state the app never builds.

I could make the designer check injectable so the constructor runs under test. That would change production code only for this test, so I am deleting the test. RsvCategory_InsertedAndEditedBeforeTheSave_IsStillInserted and the other tests stay as they are. I still need to check whether FormatterServices, BindingFlags or GC-related usings become unused, and confirm the rest of the suite builds and passes.